The bonus point redemption report criteria still describe their item code, item group, item type, location, project and department filters by specific widget kinds (search boxes, a multi-select, a generic dropdown). The filter control types are now named by the entity being filtered, as in the cash sale and delivery return criteria, so these filters need to use the matching entity kinds. The criteria summary's "nothing selected" line should also use the same shared wording as the other reports, so the criteria text reads consistently across sales reports.

Today the six filters in the Filters region each pass a widget-style FilterControlType: ItemSearch, ItemGroupMultiSelect, Dropdown for item type, LocationSearch, ProjectSearch and DepartmentSearch. The criteria text builder ends by adding Localizer.GetString(ReportCriteriaStringId.ShowAllTransactions) when aList is still empty. The cash sale and delivery return criteria are moving to entity-named members such as Item, ItemGroup, ItemType, Location, Project, Department and Date. Once the widget-named members are retired this file probably stops compiling, and even before that it would keep the filter UI choice out of step with the other reports.

I map each filter to its entity member rather than keeping a local translation of old names. Item type is the interesting case: it was a generic Dropdown, which says nothing about what to load, so ItemType carries more meaning and lets the filter host pick the right list. I only change the control type argument. The table aliases "C" and "D", the field names, the localized captions and the public accessors such as ProjecNoFilter keep their current spelling, since other code binds to them. For the fallback line I switch to ReportCriteriaStringId.NoFilter, probably the shared wording the other criteria already use. I still need to check whether ShowAllTransactions is referenced anywhere else before anyone drops it.

The fallback condition stays exactly as it is. The line is added only when aList.Count == 0, so one line produced by the base class or by any filter here still suppresses it. The comment above that check already says this, and only the string id changes. Any translation resources keyed on the old id probably need a look so that non-default languages don't show a missing string.

Several other criteria classes are being migrated the same way. I should search for every remaining use of the widget-named members, because the Quotation criteria, for example, still reference ItemGroupLookupEdit and ItemTypeLookupEdit. A test should build default criteria and check that the criteria text is the single NoFilter line. It should also check that a set filter or a base-class line suppresses that line, and that each filter reports the expected entity control type.